Several test classes each build their own throwaway folder under the system temp path. Each one declares a GUID-named path, creates it in the constructor, deletes it in Dispose and joins file names onto it by hand. The shipped-model helper already does the same for its tests, and the lookup of the repository root and data folder is copied into another test. I want every test that writes files to get its temp folder and file paths the same way, and the repository and data-folder lookup to live in one place. That way new tests don't copy the boilerplate and the copies can't drift apart.

Today ConfigFileTransferTests implements IDisposable itself. It holds a private readonly dir built from Path.GetTempPath() and a "cfg_" prefix with a GUID, creates the folder in its constructor and removes it recursively in Dispose. Every file it touches is built with Path.Combine from dir: the saved workbooks, the generated .pcf and the ini files, the language workbooks, and the Data/Model folder it lays out for LoadModelData. LanguageFileTransferTests has the same scaffold with a "lang_" prefix. ShippedModel carries a third copy with "dev_", and it already offers a TempFile(name) helper that the other two lack.

The cause is simple duplication. ShippedModel mixes two jobs: providing a temp folder, and pointing iniManager at the shipped data. The file-transfer tests need only the first job, so they cannot reuse it without also taking on the model setup. I'll split it. A plain TempFolderTest base class will own TempFolder, create it in its constructor, delete it in Dispose and expose TempFile. ShippedModel will derive from it and keep Model, Config and NewDevice. The repository walk up to AlteVex.sln will become the static RepoFolder, and a static DataFolder will join "002_ASDASafe/Data" onto it. The language-dictionary test can then call those instead of its own loop. I prefer inheritance over an xUnit fixture here because each test needs a fresh folder per instance, and the classes already take that shape through IDisposable. A class fixture would share one folder across every test in the class.

In this file the edits are mechanical. The class derives from TempFolderTest, the dir field, constructor and Dispose go, and the using System line goes with them because Guid and IDisposable are no longer referenced. Each Path.Combine(dir, x) becomes TempFile(x), and fileFolder = dir becomes fileFolder = TempFolder. The nested model path becomes Path.Combine(TempFolder, "Data", "Model", ...), since TempFile takes a single name. SetDataFolderPath gets TempFile("Data"), which is the same path as before, just named through the helper. The class keeps its [Collection("GlobalDefine")] attribute, since it still drives GlobalDefine.iniManager.

A few behaviours shift slightly. The temp folder prefix becomes one shared "valvorix_" instead of per-class prefixes. That only matters to someone searching the temp directory by hand; the GUID still keeps folders unique per test instance. The old language-dictionary loop stopped on a null root and asserted NotNull. The new RepoFolder loop has no null check, so if AlteVex.sln is missing it probably ends in an exception from Path.Combine, not an assertion message. I'll keep that in mind when reading failures. Dispose still deletes recursively, so the model subfolders and copied files created inside the temp folder are cleaned up as before.

The other callers of ShippedModel should keep working, because TempFolder and TempFile are still public members inherited from the base. I still need to check the files not touched here for anything that referenced ShippedModel's own constructor or relied on the "dev_" prefix. The data-folder lookup in other tests should move to DataFolder() and RepoFolder() too.

No new test is needed; the existing ones are the check. WorkbooksBecomeModelDataFiles still has to produce the .pcf, Unit.ini, SysMessage.ini and the language workbooks in the temp folder, and LoadModelData has to succeed from the copied model folder. The missing-sheet test must still report "Safety_Function tab not found!". The language tests must still find their XAML and ini output through TempFile. If all of those pass, the shared base class is resolving the same paths the hand-built ones did.